Command handlers cannot index the parameters of a Kommando directly. Every handler, including the \Ausgabe, spalte, dynspalte and details handling, has to cast Kommando.Parameter to object[] before it can read an entry. I want the parameters readable as an array without casting, with command behaviour unchanged.

The \Ausgabe handler casts args.Kommando.Parameter to object[] twice. It does so once for the null-or-empty check that yields "J" or "N" and sets defaultFormatErkannt, and once to compare ausgabeName against the first entry. The same cast appears in the other handler file for spalte, dynspalte and details. This suggests Parameter is probably declared as a plain object. If so, each call site repeats the cast and would fail at runtime if anything other than an array were ever stored there. I could add a helper that hides the cast, but it is cleaner to have Kommando expose the parameters as an array. Then the compiler checks the call sites and the casts go away.

Behaviour must stay the same. The null check still comes first, so commands without parameters behave as before. ausgabeName.Equals still receives an object, so the string comparison is unchanged. The Convert.ToInt32 calls in dynspalte still throw on missing or non-numeric values. Anything that assigns Parameter still needs a look, to confirm it always stores an object[] or null. Tests should pin down several cases. \Ausgabe without parameters should yield "J" before a matching named \Ausgabe has been seen and "N" after. A matching name should yield "J", or "N" when ausgabeNegieren is set. dynspalte and details should parse as before.